In the procurement plan template control, the private method that builds an explanation input row is spelled GenExplian. The handler for a changed Yes/No answer is spelled Explan_SelectValueChanged. Comments that refer to that handler carry the same misspelling. These names are hard to search for and look like mistakes to anyone reading the layout logic. The methods and their references should be spelled "Explain" consistently, matching the CtrlTemplateExplain control they work with, and behaviour must not change.

Right now the template loading loop calls GenExplian for every item whose ItemType is "0". GenExplian creates a CtrlTemplateExplain and names it "item" plus the item code. It sets the label, Tag and TemplateItem, then wires SelectValueChanged to Explan_SelectValueChanged. That handler returns early when there are no relation rows or no item. Two comments also name Explan_SelectValueChanged: the one about hidden attachment slots and the one about control naming. The code works. The trouble is only that the names drift from "Explain", which is the spelling the control type itself uses.

This is a pure rename of two private members, so the fix is to change the declarations and every use in this file. I keep the word order and the Gen prefix. Renaming further, say to match CtrlTemplateExplain more closely, would widen the change for no gain. Both methods are private, so nothing outside the class can bind to them by name. The event hookup uses a method group, which means the compiler checks it and catches any missed reference. Visible naming also stays as it is: the "item" plus item code control names and the lookup in LoadData do not depend on these method names at all.

The comments are the part the compiler won't check. I update the two that mention the handler so a search for Explain_SelectValueChanged finds the code and its explanation together. I leave the other misspellings nearby untouched, such as ItmeName and ItmeCode on TemplateItemModel. Those are members of the model and are likely used elsewhere, so changing them is a separate task.

For verification, a successful build is the main check. Beyond that, a quick manual run should confirm the template still loads its explanation rows and that a Yes answer still reveals the related attachment slots, which shows the event is still subscribed. A grep for "Explian" and "Explan_" should then turn up nothing in this file. It is also worth a quick project-wide look in case a designer file or reflection-based lookup mentions the old names, although being private, they probably don't.